On the labour-fee ("劳务费") form, exporting to Excel decides whether the user cancelled the save dialog by checking the chosen path for a ":". That test is fragile. A path without a drive colon, such as a network path, would be wrongly taken as a cancel. The export should run whenever the user confirms the dialog and stop whenever they cancel it. Deleting a payroll row should also use standard DELETE FROM syntax.

Right now the export calls sfDialog.ShowDialog() and ignores what it returns. It reads FileName and returns early only if the path has no ":". The idea is that a cancelled dialog leaves the preset name, ctxtProjectName.Text + "劳务费", with no drive letter. That infers the user's choice from the shape of the string. A confirmed UNC path like \\server\share\x.xls also has no colon, so it would be silently dropped. The dialog already reports the user's choice directly, so I'll check ShowDialog() for DialogResult.OK and return on anything else, before touching FileName. Only after that do I read targetPath and create the Excel application. The sibling operation-fee forms get the same edit so that all exports behave alike.

In DataDelete I'm also writing the statement as "DELETE FROM Ust_PayrollWipe …". SQL Server accepts "DELETE Ust_PayrollWipe", but FROM is the standard form and matches the other delete helpers. The WHERE clause still filters on both ProjectID and WPayrollID, so it removes one row as before. The other files gain a using DataAccess directive, so I'll add the same one here.

To test: cancelling must create no Excel instance and no file, and a UNC target must export. The delete must still remove exactly one matching row.